The platform libraries this business-logic code builds against now publish their types under the Focus root namespace instead of Almeno. Because this file still imports and fully qualifies the old Almeno.* namespaces (Conn, Common.DataStructs, Transactions, Masters, CoreMasters), it no longer compiles. It needs to build against the Focus.* namespaces with no change in behaviour. That includes product creation during item and rate import, how the product type is chosen from the HSN code, and voucher posting. Otherwise the DradeVel BL project cannot be built or shipped.

The file reaches the platform in two ways. It has using directives for Almeno.Conn, Almeno.Common.DataStructs, Almeno.Transactions.DataStructs and .BL, Almeno.Masters.DataStructs and .BL, and Almeno.CoreMasters.BL. It also has a few fully qualified references in the body. These are the casts to Almeno.Masters.DataStructs.ProductType when setting objPayLoad.ProductType, and the construction of Almeno.Transactions.BL.Transactions before posting a voucher. With the libraries now under Focus, every one of these fails to resolve.

I keep the fully qualified spellings and only swap the root from Almeno to Focus. I don't shorten them to rely on the usings. The class named Transactions sits in a namespace that also has Transactions in its path, so a bare Transactions is likely to be ambiguous. ProductType probably needs the qualifier for a similar reason. Keeping the same shape is the smallest change that is clearly correct. The using static DradeVel.BL.BLPreferences and the DradeVel.DataStructs import belong to this project and stay as they are.

I only touch namespace references. Strings and other identifiers that happen to contain "Almeno" are left alone, such as log file names or the AlmenoConstants import elsewhere. They are not part of the namespace move, and renaming them would change output or break other references. The same rename has to go through the other files in DradeVel.BL. The platform's ID/name pair type is now IdNamePair rather than IDName. BLPreferences becomes a partial class, and its objBLGen and objBLReg fields move out of the file that declared them. This file uses BLPreferences through a static import, so that import still needs a check after the split.

The main check is that the project builds cleanly against the Focus assemblies. Behaviour should be checked too. An item whose HSN code starts with "99" still gets product type 1 and ProductCategory "4". Other HSN codes still get type 4 with iProductType "4" and ProductCategory "0". Products created by a rate import still get type 4 and the HSNSAC field. Voucher posting through the Transactions object still returns a VoucherPostStatus as before.